In the annual journal, an account with several entries in the same month shows only the last entry's amount in that month's cell. Earlier entries are overwritten and never appear. Each monthly cell should show the sum of all that account's entries for the month, so the annual view matches the real monthly activity.

For each account and month, the code loops over the rows in the "OtraTabla" table. For each row it writes FormatNumber of either Debe or Haber into row0.Cells(x): Debe when it is non-zero, otherwise Haber. Total1 already adds up every row, so the yearly total is right. The month cell, though, is reassigned on each pass, so only the last row survives. The existing comment even says the two are never added together. That is true per line, but it hides the overwrite across lines.

I'll keep the per-line rule as it is, Debe if non-zero else Haber. I'll add a local TotalMes that starts at zero before the loop and takes the same amount that goes into Total1. I'll write the formatted month value once per pass so the cell always holds the running sum. The empty-table branch still sets 0. A test should set up an account with two or more lines in one month, mixing a Debe line and a Haber-only line, and check that the cell shows their sum.